The lawyer test in the POS tests points XDG_CONFIG_HOME at a fresh temp folder and never puts it back. Every test that runs after it in the same process inherits that setting, so where their data lands depends on test order. The lawyer test should leave the environment as it found it, even when an assertion fails. The suite is also being trimmed to fewer, broader tests, so the separate signer-choosing check (P5) should go. The class summary should then list only P2, P4, P8 and the signers' certificates.

Today P8_lawyers_are_added_found_updated_and_saved calls LocalServers.TempFolder(), sets XDG_CONFIG_HOME to that folder, builds a DbService, and checks that adding, updating, saving and reading lawyers works and that data.db appears under RealEstatePOS in that folder. It never restores the variable. Environment variables belong to the whole process, so any later test that builds a DbService, or anything else that reads XDG_CONFIG_HOME, quietly uses this test's folder. That is an ordering dependency. LocalServers now creates its temp folders under one root and deletes that root on ProcessExit, so a leaked path would still exist for the rest of the run. That hides the leak rather than fixing it.

The fix is to read XDG_CONFIG_HOME before overwriting it and restore it in a finally block around the whole body, from the DbService construction through the last assertion. Then a failing Assert still puts it back. If the variable was not set before, GetEnvironmentVariable returns null, and passing null to SetEnvironmentVariable removes it again, so the "unset" case restores correctly. I could instead make the class IDisposable and restore in Dispose, or add a fixture. But only this one test touches the variable, so try/finally keeps the change local and easy to read. The class is in the "pdf library" collection, so its tests do not run in parallel with each other. Tests in other collections can still run at the same time in the same process, so restoring narrows the window but does not fully isolate it. That probably needs a look if other collections read the variable.

The P5 test drives ChooseSignerViewModel.StartSignCommand and AddNewSignatureViewModel.AddSignatureOnEveryPageCommand and checks the signer handed on, and the every-page flag. I am dropping it along with the same trimming going on in the PDF and tablet test files. I should check that those two view models' SelectSigner events still get exercised somewhere else. Otherwise P5 loses its only check, and I would rather know that than assume it. The XML summary of the class has to drop "P5 (participants)" so it matches what is left.

After the change, the P8 assertions stay exactly as they are: "Tel Aviv" after the update, only "777" after SaveLawyers, null for "12345", and data.db in the redirected folder. What I also want pinned down is that running the suite in any order gives the same results. A later test that creates a DbService should resolve its config path from the original XDG_CONFIG_HOME, not from the lawyer test's temp folder.